Two card-parsing helpers in GameUtils use misspelled local variable names. One is a "Seperator" array, and both helpers have an "arrCardSting" array, which is missing the "r" in "String". The typos make the code harder to read and search, and they look sloppy to anyone maintaining the parsing logic. Please correct the spellings so the names say what they hold. Parsing behaviour must stay exactly the same: the same splitting on "_" and ",", the same results, and the same failure cases.

Both helpers split a formatted string on "_" into card parts. They then split each part on "," and build a Card from two parsed integers. getCardArrayFromString keeps the underscore-split parts in arrCardSting and holds the comma separator in arrSeperator. The three-slot helper that fills cardPair also names its split result arrCardSting. These are plain spelling mistakes in local names. Nothing outside each method can see them, so renaming them to arrCardString and arrSeparator is purely cosmetic.

I am only renaming, with no restructuring. For example, I will not replace the char-array locals with inline literals, as the second helper already does. Keeping the change to spelling means a reviewer can see at a glance that behaviour is untouched. Every use has to change together: the declaration, the Length checks in both loop bounds and array sizes, the indexed reads, and the Split call that takes the separator. Missing any one of these will not compile, so the compiler catches mistakes. The arrChar and arrSingleCardString names are already spelled correctly and stay as they are.

The edge cases noted in the comments stay as they are. RemoveEmptyEntries still drops empty parts, so an empty string gives an empty array. The three-slot version still leaves trailing nulls when it gets fewer parts, and throws when it gets more than three. Any existing tests should pass unchanged. If none exist, a quick check should parse a normal "1,2_3,4" string, an empty string, and a string with fewer than three parts for the pair helper. These confirm that the outputs match what the helpers returned before the rename.